The combo-box handlers and the speed-graph drawing code in MainWindow carry casts that add nothing. The selected index is pushed through a byte before it becomes a TimePeriod or InputFormat, and each sample is cast to double before being divided by maxVal. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether the narrowing matters. I want them gone while the chosen period, the chosen input format and the plotted graph points stay exactly as they are now.

Right now PeriodCombo_Changed, FormatCombo_Changed and the speed-panel refresh all take SelectedIndex, cast it to byte and then to the enum. Dropping the byte step should not change any value. The combo indices are small and non-negative, so the middle cast does nothing for real selections. For an index of -1 (no selection), I expect the direct explicit enum conversion to wrap the same way the byte cast did in an unchecked context, as long as TimePeriod and InputFormat have a byte underlying type. That is likely given the old casts, but I still need to check the enum declarations.

The graph code computes y as height minus samples[i] / maxVal times height, in both the fill loop and the polyline loop. The (double) on samples[i] matters if both maxVal and the samples are integer types, because then the division would become integer division and flatten the graph to steps. I need to confirm that maxVal is declared as double, or that samples is already a double array, before removing the cast. If either holds, the arithmetic stays the same.

Nothing outside this file needs to change, and no setting type or combo content changes. A test, or a quick manual check, should confirm three things: each PeriodCombo index maps to the same TimePeriod and each FormatCombo index maps to the same InputFormat as before; SamplesForPeriod gets the same period; and a sample equal to maxVal still plots at y = 0 while half of maxVal plots at mid-height.